Gates and statistics created in two different analyses can end up with the same id, because each analysis numbers its items starting at 1. Auto-compensation matches a control's statistics by id alone, so a collision can make it use the wrong item. Ids for plots, gates and statistics need to be unique across every analysis in the engine.

Right now each analysis keeps its own `_NextId`, which starts at 1 and goes up for every plot, statistics or gate it creates. Two fresh analyses therefore hand out the same ids. Auto-compensation looks up each control's statistics by id alone and never checks which analysis it came from, so equal ids make that lookup ambiguous. I could make the lookup pair the id with its analysis, but callers already treat the id as naming one item. Making the counter global keeps that assumption true. I'm turning it into a static `_LastId` and taking each new id with `Interlocked.Increment`. Analyses may be created on different threads, and a plain static `++` could hand out duplicates under a race.

Ids stay positive and increasing, but they are no longer dense within one analysis. I should probably check whether any tests expect the first id to be 1. The new test builds two analyses, creates a gate and a statistics in each, and asserts that all four ids are distinct.